If the source file is missing, CopyFile still opens the destination for writing before it notices, so a missing source can leave an existing destination empty or truncated. A failed copy should leave the destination as it was. Separately, the buffer size is worked out by narrowing the file length to an int before comparing it. Files past the int range could then get a wrong or negative buffer size. They should get the normal capped buffer.

Right now CopyFile calls FileOperations.OpenWrite on dest_path first and only then tries FileOperations.OpenRead on src_path. When the read fails, it disposes the write stream and logs "Could not copy source path". By then the destination has already been opened for writing, which the doc comment itself says can leave it empty or truncated. The fix is to swap the order: open the source first and fail early with the source message, then open the destination. If that second open fails, dispose the source stream and log the dest message. The doc comment then changes to say a missing source leaves the destination untouched. Deleting or restoring the destination after a failure would also work, but it is more fragile than never touching it.

The buffer size has a separate flaw. Math.Min((int)length, BufferSize) narrows the long length before the comparison. For lengths beyond int range, that cast can wrap to a negative or small value, which gives a bad array size. Comparing in long and casting only the result, which is at most BufferSize, keeps the cap intact. Small files still get a buffer equal to their length.

Tests should cover four cases. A missing source must return false and leave an existing destination's contents and length unchanged. An unopenable destination with a valid source must return false and release the source stream. The log messages must name the right path in each case. A stream that reports a length above int range must get a BufferSize buffer.